Ignoring a bonus today returns nothing to the caller, because the game API's IgnoreBonus only awaits the server call. The bonus restore flow needs the server's answer to an ignored bonus as a request result. That answer should come back in the same NRE bonus response model from both the older (ORE) and the NRE game API paths. Callers that only await the call should keep working as they do now.

Today this ORE implementation of IgnoreBonus awaits _gameApi.IgnoreBonus with the game sub-type id and session, then drops the result. The NRE implementation does the same with its own call. The interface returns a plain Task, so the server's answer never reaches anyone. The restore model wants that answer, and it wants it in one shape, NreBonusGameResponse, whichever backend is in use. So I am changing the interface to Task<NreBonusGameResponse>. The NRE side simply returns what its API gives. The ORE side has to translate.

I don't want to write a hand mapping from BonusGameResponse to the NRE model. Instead I reuse what already exists. I convert the response to CommonResponse and then to the NRE model through CommonResponseTaskExtensions.ToNreModel, because those carry the same server fields. Then I round-trip it through JSON into NreBonusGameResponse. A null response has to give null rather than throw. The slots component's IgnoreBonus casts the call to Task so its exception-ignoring wrapper still compiles. A test should check that a populated ORE answer comes out with its fields filled in the NRE model, and that a null answer yields null.